This migration shrinks several optional text columns from nvarchar(max) to bounded lengths. These are in Subdivisions, Persons, MemberRoles and four columns on Effectiveness. But it also makes them NOT NULL with an empty-string default. Existing rows that hold no value end up storing "", so we lose the difference between "not set" and "set to empty". The domain model treats these fields as optional. The schema should keep them nullable while still applying the new length limits, and rolling back should restore the earlier state exactly.

Right now the Up method alters each of these string columns from nvarchar(max), which is nullable, to nvarchar(250), nvarchar(50) or nvarchar(600). It also passes nullable: false and defaultValue: "". On SQL Server, EF turns that into an update that replaces existing NULLs with empty strings, followed by the ALTER to NOT NULL. The Down method reverses this as if the columns had been non-nullable before the rollback. It declares the old state with the max length but no oldNullable, so the default of false applies.

The cause is almost certainly the model, not the migration logic itself. When the migration was scaffolded, these properties were probably configured as required, or as non-nullable strings under nullable reference types. EF then generated the NOT NULL plus default pattern. The intent was only to cap the lengths, and the fields are meant to be optional. So the model has to change first: the properties probably need to become string? or lose IsRequired. After that, the migration and its model snapshot have to agree with the model.

I could delete the migration and re-scaffold it, but this file contains hand-written SQL around the AreaScopes identity insert. There is also an explicit comment that marks where the generated schema changes end. Re-scaffolding would throw that custom content away. So I'll edit the affected AlterColumn calls in place. In Up, each becomes nullable: true with no default value. In Down, each entry gets oldNullable: true so the reverse step describes the prior state correctly. The target on the way down is already nvarchar(max), nullable, and that part stays as it is. I also need to update the designer file and the model snapshot so they no longer mark these columns as required. Otherwise the next scaffold would report pending changes and try to flip them back.

I checked the edge cases. Rows that already hold an empty string are unaffected either way. The real gain is that NULLs are no longer rewritten. One open question is whether this migration has already been applied anywhere. If it has, the NULLs there have already become "", and editing the file won't restore them. That would call for a follow-up migration or a data fix, so it still needs checking. Another risk is values longer than the new limits, which would make the ALTER fail or truncate. That risk exists with or without this fix. Still, I should look at whether any existing data exceeds 50, 250 or 600 characters in those columns.

Other columns in this migration that really are mandatory, such as names like Firstname, should keep whatever nullability they currently have. I'll touch only the seven columns that are optional in the model. In the Down method, the entries I adjust for Effectiveness are the nvarchar(50) one plus MeasuresTesteeDescription, MeasuresTesteeAddress and MeasuresSubdivisionDescription. The Subdivisions, Persons and MemberRoles columns are the ones just before Version, Firstname and TesteeDescription respectively.

For verification, I'd apply the migration to a database where these columns contain NULLs and confirm the NULLs survive. I'd also check the column definitions show the new lengths as nullable, then run Down and confirm the columns return to nullable nvarchar(max). A check that the model has no pending changes against the snapshot would pin down that the model, snapshot and migration are consistent.